Auto-save of attachments has two problems. When the connection is already open, it sets an error message and then carries on opening the connection anyway. After a successful save, the primary key for the saved file is not set, because the file-store lookup returns nothing. The user should see a save warning and the operation should stop. After saving, the new default file's stored id should be selected.

In the auto-save path, the code checks whether Connection.State is anything other than Closed and assigns an error string. It then falls straight through to Connection.Open(), which probably throws on an already open connection, and the message is never shown. I'll show it with CMessageBox.Warning under MsgErrSave and return early, so nothing else in the save runs. I'm not turning this into an exception, because the rest of this UI already reports problems through CMessageBox.

Later, fileStoreId comes only from the FileStore rows query. After a save those rows can come back empty, and SetPrimaryKey on colToFileStoreId then gets an unset id. The newly saved file is probably the only Attachment row with IsDefault set, and it already holds its ToFileStoreId, so I'll fall back to the first default row and leave fileStoreId alone if there isn't one. A test should cover both cases: with the connection open, no Open call happens and the warning shows. After a save with an empty FileStore result, the default row's id is the one selected.